The EPR source test case gives wrong verdicts in a few places. The check that the tester sends GoodCRC after the EPR_Mode Exit message looks at the wrong message type. It also fails on any positive gap, not only when the gap goes over the spec limit. When the entry after the DIS_MODE VDM is not an EPR request, checks 7 and 8 are reported as Pass even though nothing was verified. If the UUT never sends Accept or PS_RDY, the test crashes instead of reporting a result. Verdicts should reflect what was actually observed.

In the GoodCRC timing block of the exit sequence, the code takes the Port A entry two places after the UUT response index as `ptrmsg_PortA`. It then sets `portaGdCRCtime` from that entry's start time only when `respmsg.msgType` is Source_Capabilities. The entry whose type matters is `ptrmsg_PortA`, because that is where the time comes from. Testing `respmsg` means the type of one message decides whether another message's timestamp is used. I switch the condition to `ptrmsg_PortA.msgType`. When that entry is not Source_Capabilities, `portaGdCRCtime` stays 0 and `temp_time` comes out negative, so no failure is raised from a message that doesn't belong there.

The threshold in the same block is wrong too. The failure fires on `temp_time > 0`, which flags almost every real capture, since the Port A message nearly always comes after the cable GoodCRC stops. The spec gives a maximum, so the comparison should be against `PDSpecLimits.tFirstSourceCap_Max`, a limit the code already has. The failure text says 250ms. I still need to check that this constant matches that figure and that it is the right limit for this interval. If not, the message or the constant needs attention. The index `iUUTRespMsgIndx + 2` is still used without a bounds check, as the existing comment warns. That deserves a separate look, but I'm not changing it here.

Further down, the EPR request is expected in the entry right after the DIS_MODE VDM. If that entry is something else, the else branch marks both `asrt7Res` and `asrt8Res` as Pass without any field checks. That reports success for behaviour we never saw. Marking them Fail would also be wrong, because we haven't seen a violation either. So check 7 becomes NT (not tested) and check 8 becomes NC (not covered). I'm reusing the existing TestResult values, so the reporting layer should already handle them. The comment above the branch needs updating so it stops saying both are marked Pass.

Inside the EPR_REQUEST path, `Get_PDMessage` is called for the Accept and for the PS_RDY. The results are dereferenced straight away. If the UUT never sent one of them, the helper probably returns null. The `.msgType` access would then throw and take down the whole test instead of reaching the existing failure branches. I guard the Accept check with a null test on `reqrespMsg`. The PS_RDY block reads `reqrespMsg.dStopTime` to compute the Accept-to-PS_RDY interval, so its guard needs both `pdrdyMsg` and `reqrespMsg` to be non-null. Without that, a capture with a PS_RDY but no Accept would still crash there.

I looked at a wider rewrite: searching forward for the EPR request instead of requiring it at the next index, or bounds-checking every offset lookup. Both would change what the test accepts as conformant, and that needs its own review. This change stays with the wrong variable, the wrong threshold, the misleading Pass results and the null dereferences. The existing failure paths and their descriptions stay as they are.

Tests should cover these cases. A capture where the Port A GoodCRC comes a little after the cable GoodCRC but within the limit should pass the exit check, and one beyond the limit should fail it. A capture where the entry two past the response is not Source_Capabilities should not fail that check. A capture where the entry after DIS_MODE is not EPR_REQUEST should report NT for check 7 and NC for check 8. A capture with a missing Accept, and one with a missing PS_RDY, should give failure verdicts rather than an exception.